The scripts don't compile. Start, Update, PushCurrentObj and several other methods on MonoBehaviour subclasses are marked override, but nothing in a base class declares them virtual. I want the project to build again so these components actually run in the scene.

In this class, Start, Update and PushCurrentObj are all declared public override. The class derives directly from MonoBehaviour, which doesn't declare Start or Update as virtual or abstract, and PushCurrentObj is our own method with nothing above it to override. So the compiler rejects every one of these as "no suitable method found to override". The same pattern runs through the sibling scripts, including forceOLD, forcePull, ScreechSphere and RealMicAnalysis. Since they all fail the build together, fixing only one file isn't enough.

The fix is to drop the override keyword and leave the methods as plain public void. Unity finds Start, Update, Awake, OnGUI and OnTriggerEnter by name, so this declaration form still gets called. I'm keeping them public rather than making them private because other code probably calls helpers like PushCurrentObj or HoldObj. The bodies don't change. The test is a clean compile, after which the raycast and push behaviour should still work in play mode.